The DVD demux dialog mislabels audio streams. Bits 7–6 of the second audio attribute byte are always read as a sample size, so an AC3 or MPEG track can show "16bit", and an LPCM track with value 3 shows "DRC". For LPCM those bits are the sample size, but for the other coding modes they are the dynamic range control flag. Each track should show the meaning that applies to its coding mode.

Right now the audio attribute parsing takes the top two bits of attributes[1] and always indexes QuantizationNames, which holds "16bit", "20bit", "24bit", "DRC". That treats the field as a sample size for every coding mode. I understand the field to mean sample size only for LPCM (coding mode 4). For AC3, MPEG and DTS it carries the DRC flag instead. So a normal AC3 track, whose bits are 0, shows as "16bit", which is wrong. An LPCM track with value 3 shows as "DRC", which is meaningless for PCM.

I'll branch on _codingModeValue. For mode 4 I keep indexing the table, and its fourth entry becomes "Unknown" because value 3 has no defined sample size. For every other mode, 0 gives "No DRC" and anything else gives "DRC". I won't add a second table for the DRC case. It is really just a yes-or-no flag, so a table would add nothing.

The new NTSC test DVD has AC3, MP2 and 16-bit LPCM tracks, so it covers this. A test should check that the LPCM stream reports "16bit" and that the AC3 and MPEG streams report a DRC state rather than a bit depth. I still need to check where _quantization is displayed, to be sure the labels read well in the tree.